The interop layer for the script debugger component gives a host application no project object to create or use. A host cannot load or save a project file, reach its scripts, or register named items and their functions through it. It also cannot query the items and functions already registered. Scripts cannot report whether they are running either, so a host has to track that itself. Hosts need the full project surface, plus a read-only `IsRun` on scripts that is true from Run until the script stops, so they can drive the component directly.

Right now `ScriptClass` exposes `Run` at DispId 9 and further members from DispId 10, but it has no running-state property. There is also no managed class standing behind the project interfaces. The interface side is gaining `IProject`, a `Project` interface marked `CoClass(typeof(ProjectClass))`, and `Script`, `Scripts` and `Projects` interfaces with their own CoClass links. The host is also gaining a `Projects` getter. Without a concrete `ProjectClass`, `new Project()` has nothing to bind to and the CoClass reference does not resolve. So the class has to exist in this file beside `ScriptClass` and the scripts class, following the same pattern: `ComImport`, `ClassInterface` none, and `extern` members marked `InternalCall` so the runtime forwards each call to the COM object.

The main risk is DispIds. The comment on `ScriptClass` already warns that a mismatch sends late-bound calls to the wrong member. I mirror `IProject` exactly: `Scripts` is 1, `LoadFromFile` is 6, `SaveToFile` is 7, `AddNamedItem` is 17 and `AddNamedItemFunc` is 34. Writing the last two in hex as 0x11 and 0x22 gives the same values. The `IProjectLocal` methods (`GetNamedItemCoClass`, `GetNamedItemLibrary`, `GetNamedItemFuncCount`, `GetNamedItemFuncInfo`) carry no DispId. That should be right if `IProjectLocal` is a plain vtable interface, but I still need to check its declaration. Marshalling has to match the interfaces too. Strings are BStr, the `Object` argument of `AddNamedItem` is an optional IDispatch with `IDispatchConstant`, and the outputs of `GetNamedItemFuncInfo` are BStr out-strings plus an out `FuncType`. `IsRun` on `ScriptClass` must use DispId 13, as on `IScript`, and be getter-only.

I could skip the class and use only interface casts on an object obtained from the host. That would leave the `Project` CoClass attribute dangling, though, and would break the pattern the host and scripts classes already follow. The sample form calls `FuncType.ftProperty` and `ftMethod`, so I still need to confirm that the `FuncType` enum defines those members. Some edge cases are worth keeping in mind:
- `LoadFromFile` passes its path to the component unchanged, so a relative path resolves against the current directory.
- `AddNamedItemFunc` entries refer to a name that `AddNamedItem` must register first.
- `IsRun` should go back to false once the script stops.

A test should pin down the following:
- The DispIds on `ProjectClass` and `ScriptClass` match those on `IProject` and `IScript`.
- A project saved and then reloaded still exposes the same script by name.
- After `AddNamedItem` and a few `AddNamedItemFunc` calls, `GetNamedItemFuncCount` and `GetNamedItemFuncInfo` return those entries with the right `FuncType`.
- `IsRun` is false before `Run`, true while running and false after the script stops.